Several names in the enemy and projectile scripts misdescribe what they hold, and some are misspelled. This makes the steering and targeting code hard to read. In the homing missile, `frameCounter` is really a weave phase that advances with time, not with frames. `missileHeight` is really a correction toward y = 3, not the missile's height. Other scripts use misspellings like "Attak" and "Artilery" and vague names like `result` and `random`. Rename these to say what they mean. Gameplay must not change.

In HomingMissile, `frameCounter` starts at a random value in [0, 2π] in Start. While no target is set, it feeds Mathf.Sin to produce the sideways weave `randHVect`. It advances by Time.deltaTime each update, so it is a phase in seconds, not a frame count. `missileHeight` is computed as 3 minus the rigidbody's y position. That makes it a vertical steering term toward y = 3, used as the y component of `targetVect`. When it exceeds 3, meaning the missile has dropped below y = 0, the missile explodes. Reading it as a height inverts its meaning, and the existing comment already has to explain the difference.

I'll rename them `weavePhase` and `heightCorrection`. Every use is private to the class, so no other file needs to change. The arithmetic, the `> 3` explode threshold, the `sqrMagnitude > 36` check, and the 100f weave scale all stay as they are. I'm choosing plain renames over restructuring, for example hoisting the 3 into a constant, because the goal is readability with identical behaviour.

The same cleanup applies in the other scripts. `sqrAttakRadius` and `sqrMinAttackRaduis` become `sqrAttackRadius` and `sqrMinAttackRadius`. `result` becomes `sqrDistance`. `randomDirection` becomes `leadDirection`, because it is the lead offset rather than anything random. `random` becomes `scatter`. The `Artilery` coroutine becomes `Artillery`. I'm leaving the serialized field `minAttackRaduis` alone, since renaming it would probably drop its values set in the inspector. There are no automated tests, so the check is that the project compiles and that missiles, artillery, and mines behave exactly as before.